When an error message arrives while the prize-box "open now for 118 treasure?" prompt is on screen, it queues behind the prompt. Confirming the prompt then fails to open the box. Confirming should open the box and deduct the treasure. The queued error should then show and close normally when dismissed.

In `SureBtnClick`, when something is queued, the code first loads the next `ShowObject` into `sureDoSomething` and `cancelDoSomething`. It then runs `sureDoSomething` straight away. So the prompt the player confirmed never runs its own callback and the box stays shut. The queued error's callback also fires without the player answering it. The cancel path has the same problem. `RemoveByTag` causes a second fault: it sets `showNext` whenever the queue is empty or a queued entry matches the tag. That can close whatever message is on screen even when that message carries another tag.

The confirmed message's callback should run first, and only then should the next entry load with its own callbacks, which wait for its answer. The cancel path needs the same order. `RemoveByTag` should advance only when the message on screen carries the tag. That means tracking a current tag wherever a message is shown. The first-show path still needs a look so it sets the tag too. The test enters with 200 treasure and opens the prompt. It then triggers the exchange error and confirms. It checks that the label reads 82, that error 1003 appears, and that Ok then removes the MessageBox.